Confirming a barcode by typing it a second time does not work: the second entry is sent as a cancel on the first validation popup rather than as a submission of the re-confirmation. Also, a finished result carrying a message and next screen is not acted on.

When the user enters the barcode a second time, the activity builds a dictionary with "Barcode" and "BarcodeReConfirm". It then calls ProcessUserEvent with Views.ValidationPopup and UserEvents.Cancel. The controller therefore reads this as the user backing out of the first popup, and the comparison of the two entries is never requested. The call should name Views.RevalidationPopup with UserEvents.Submit, so both values reach the controller as a confirmation. The dictionary itself can stay as it is.

In ProcessResult, the branch that reads "Msg" and "NextScreen" is keyed on ExceptionErrorDisplay. A controller elsewhere returns exactly those keys under FinishWithResult for the "TransactionsUploaded" message, so that message is never shown and no navigation follows. I am switching the condition to FinishWithResult.

Other controllers also return FinishWithResult, some with non-dictionary Data such as a result code. Those would land in this branch, where the "as" cast gives null, or where a missing key throws. I still need to check which controllers reach this activity, and whether ExceptionErrorDisplay needs its own handling now.

Tests should pin down two things:
- The re-confirm path sends RevalidationPopup/Submit with both entries.
- A FinishWithResult carrying Msg and NextScreen shows the message and moves to the next screen.